The startup navigation layer cannot open the main-menu pages for privacy protection, performance tools, smart home, news list and premium services. Callers that go through it need to reach these pages once startup finishes. Editions without such pages should fail clearly rather than misbehave.

The base navigation controller already routes entries like ShowSearch through NavigateAfterFinalizationStage, so a request waits for startup finalization before it reaches the underlying navigator. The main-menu pages have no such entry point on the controller interface or on IKisViewNavigator. I'm declaring them abstract on the base, not giving them a shared body, because one edition has real views for these pages and another has none. The edition with the chat shell overrides each one to forward through NavigateAfterFinalizationStage. The other edition overrides each one to throw NotSupportedException. A silent no-op would hide a call that should never happen.

Both ShowPrivacyProtection overloads are needed, including the one with showZalsalioPromo. IKisViewNavigator gains matching void methods. Every implementer of it, and any further subclass of the base, probably needs updating and still needs a look. Tests should pin down that the supporting edition forwards each call with its scenario and flag only after finalization completes, and that the other edition throws NotSupportedException.